When a legendary card is unowned, its album slot correctly hides the frame, name and number and shows a transparent background. The slot should still show the card in full once the player gets that card. Today it stays hidden until the scene reloads, so a freshly pulled legendary looks missing from the album.

In CardObj, the legendary path sets the gold frame and background sprites in both branches. The unowned branch also deactivates cardFrame, cardName and cardNumberText, and it probably also makes cardBG transparent. The owned branch only swaps sprites. So when the same object is refreshed after the card is acquired, those elements keep whatever state the unowned pass left them in. The existing comment even says so. The fix is to restore that state explicitly in the owned branch: reactivate the frame, name and number objects, and reset cardBG.color to opaque white (255,255,255,255). I could instead reset everything at the top of the method before branching. But setting it in the owned branch keeps each branch self-describing, and the outdated comment needs updating to match.

A test should open the album while the legendary is unowned and assert the Frame is inactive. It should then obtain the card through a booster and check the same slot instance. Frame and CName should now be active, and the background alpha should be 255. This pins down that an instance reused across both states recovers fully.